The coordinate helpers in Locate each store the camera conversion in a local named `pose` and then immediately return or assign it. This adds noise for readers. Tidy them so each helper does the conversion and hands the result straight back, with no change in behaviour.

All three helpers do the same thing. They find the object named "Camera" with `GameObject.Find` and get its `Camera` component. Then they call `WorldToScreenPoint` or `ScreenToWorldPoint` on `inCoords`. The result goes into a `Vector3 pose` that is used only once: it is either returned or assigned to `transform.position`. I will return or assign the conversion result directly. The move helper still returns true. This is the same kind of small cleanup going on elsewhere in the project, such as dropping a redundant `as` cast and a loop that runs only once.

I am not going to cache the camera here, even though the comment points out the lookup runs on every call. That would change when the lookup happens and how a missing "Camera" behaves, and this pass is meant to keep behaviour identical. The indentation is uneven too, and I am leaving it alone. No call sites need to change. Any existing test only needs to confirm that the same points come back and that the object ends up at the same position.